The graph tests open main-window menu entries by hand. Each one casts the main toolbar, finds the top menu by its exact caption with "&", and then finds the entry, sometimes with "&" stripped and sometimes without. This is repeated and easy to break: a moved or added accelerator key silently breaks the lookup. The tests should name menus and entries plainly, the way a user reads them, and click them through one shared path.

In GraphsTests, the Select Graph Data test and the save-graph-data test both cast FORMMDI.ts_Main.GetBarControl to a ToolStrip. They pick the top ToolStripDropDownItem by exact text ("&Window", "&File") and then PerformClick the first drop-down item that matches. The matching is inconsistent. One entry is compared with its "&" stripped ("Select Graph Data..."). The other is compared raw ("Save Graph Data..."), which works only while that caption has no accelerator. The same pattern is copied across the pump, sizing, export, forms and files tests, each with its own quirks. The files test even uses EndsWith on a recent-file entry.

I am adding one shared helper, ClickMenu(Menu, Entry), in a module beside DialogAnswerer. It strips "&" from both the top-level and entry captions before comparing. Each call site then becomes a single line with plain names such as ClickMenu("Window", "Select Graph Data..."). In the save test, the FileMenu local is dropped, and the click stays inside the DialogAnswerer Using block, where it already was. Every other test file switches over too. For the recent-file case, the helper needs the full caption, so that call passes "3 " plus TrimFileName. This relies on that slot number staying stable, which is worth checking. The assertions stay as they are. Each test still pins the dialog message, the file contents, or the clipboard text that the click produces, so a helper that found the wrong entry would fail these tests.